The old-layout tests for loading a tour from slides.json each build the same fixture by hand. Each one gets the main thread instance, creates the OldTour folder under the holo projects folder, and writes an 8×4 JPEG as plan.jpg into it. The same four lines are copied into at least two tests. The tests should share one way of setting up this fixture, so that a new old-format test, or a change to how the fixture is built, does not mean editing several copies that can drift apart. What each test checks must stay exactly the same.

Two tests, AnOldSlidesJsonLoadsAndIsSavedInTheCurrentFormat and AnOldTourInAFolderOfAnotherNameKeepsItsSheetImage, start with the same block. It calls RenraVo.SimpleUi.Util.MainThread.getInstance(). It gets the "OldTour" child of LoadProjectExtension.getHoloProjectsFolder() and calls createDirIfNeeded on it. It takes the "plan.jpg" child and writes new Texture2D(8, 4).EncodeToJPG() to its path. After that, each test writes its own slides.json. Both tests need the folder and the plan file: the folder to write slides.json into, and plan.path to build the pathToFloorplanImg entry.

I'll pull this block into a private static helper on OldSlidesJsonTests. It returns the folder and hands the plan file back through an out parameter. Returning a tuple would also work. With an out parameter, though, each call site stays a single line, `var folder = OldTourFolder(out var plan);`, and everything after it reads as before. I could move the setup into the constructor or a fixture instead. But that would run it for every test in the class, including any that don't want an OldTour folder. It would also hide the fixture from the test body, and the test body uses plan.path directly. An explicit call keeps the order visible: the main thread is set up, then the folder, then the image, then the test's own slides.json.

The helper has to keep the MainThread.getInstance() call first. Creating the Texture2D and the folder probably depend on it. I'll spell out the full RenraVo.SimpleUi.Util.FileX type name in the signature, as the existing code does with its other fully qualified names, so I don't need a new using. The explanatory comment in the first test, about a tour folder from before projectDescr.json, stays in that test, because it describes that test's slides.json content and not the shared setup. I'll add a short comment on the helper saying what it builds.

Nothing else needs to change. The tests' assertions and slides.json contents stay as they are. The pass/fail result of the two tests should be identical before and after, and that is the check.